Several Form1 methods have cryptic abbreviated names, such as DUp, Ddp and DStop. They are called from many places, and a reader cannot tell what they do without opening them. They should carry descriptive names that say what each one actually does, and every caller should be updated to match. This matters because misreading them is easy: Ddp loads NextIndex, not PlayIndex.

DUp drops a track from the playlist when the file has gone missing from the music folder. Its Japanese comment is the only clue to that. Ddp loads the track at NextIndex for playback. When the name is blank or the file is absent it returns early, and the previous reader and output stay in place. Because the names hide this, callers are easy to misread. Paste handling sets both PlayIndex and NextIndex to insertIndex before calling Ddp, so it would load the inserted track whichever of the two the method read. I am renaming them to RemoveMissingTrackOnKeyUp and LoadTrackAtNextIndex. The names state both the action and the index involved, which keeps the NextIndex subtlety visible at every call site. DStop gets the same treatment and becomes RemoveMissingTrackOnStop.

This is a pure rename with no behaviour change. The real work is updating every call site. That includes the paste paths here, PrepareTrack's missing-file branch, the UpKeyUp error handler, and the fm.Ddp() and fm1.Ddp() calls in other forms. It also includes a code comment that mentions Ddp by name. A clean build is the main check. Beyond that, a test should pin down that pasting still loads the inserted track, and that a missing file is still removed from the list.